When loading or saving a client picture fails, the app says nothing. An exception during the load is swallowed, and saving to the gallery reports "downloaded successfully" even when the gallery stored nothing. Users need to see the failure so they don't assume the picture exists.

Today the worker thread that loads the picture has a catch block that does nothing. An exception there just ends the attempt, and the dialog is still cleaned up afterwards. The save path calls MediaStore.Images.Media.InsertImage and ignores what it returns. It then always shows the success toast, even though InsertImage returns null when the gallery did not store the bitmap. I'll make the catch post ex.Message through MyMessageForm().Information_Message. That call has to go through RunOnUiThread, because the catch runs on the background thread. Code after the catch, including the dismissal, still runs on every path.

For the save, I'll check InsertImage's result against null. On failure I show "Picture could not be downloaded." and return before the toast. Retrying would hide the real gallery problem. Other screens get the same treatment, so the wording stays consistent across the app. A test should cover three cases. A null result from InsertImage should produce the failure message and no toast. A thrown exception during load should show its message on the UI thread and still dismiss the dialog. A normal save should still show the success toast.